Pressing CAPI-Test after Initialize and Start Listening throws away the initialized wrapper and puts an uninitialized one in its place. Listening stops, and a later call test runs against a wrapper that was never set up. The probe should run against the wrapper already in use, so that a user can check the interface in the middle of a session without breaking it.

At the moment buttonCapiTest_Click always assigns a new Belrinia.Capi.Capi to this.capi before it runs the five probes. Initialize also replaces the capi field, and the listening, logging and call-test code all use whatever instance is current. So one click on CAPI-Test swaps in a wrapper that has no Initialize call and no message handlers attached. My fix is to create a wrapper only when capi is null. With no wrapper yet, the probes behave as before on a fresh instance. With an initialized one, the probes run against it and it keeps listening. I could instead save the old instance and restore it after probing. That would still leave a bare instance live while the probes run, so the null guard is simpler and correct. Initialize still replaces the wrapper as before.

The header comment and the comment in the click handler both need to reflect this. A test should initialize, start listening, wait for the LISTEN_CONF row, click CAPI-Test, and then check that the call test still works on the same wrapper.